The enemy death scripts have all drifted apart. Each one names the same things differently. The dying flag is mDying, _died or dead depending on the script, and the cleanup step is Revive, ResetForPool or something else. Each calls a different progress-tracker method when an enemy leaves the list, and each passes differently named drop fields to the kill handler. Zombie4Death has the same problem. It should follow the shared vocabulary the other enemy death scripts are moving to, so that any death script can be read, and any tracker or enemy-info API changed, in one consistent way without hunting down per-enemy aliases.

Today Zombie4Death guards Die with its own mDying field. It sets that field on the first hit and clears it in the cleanup routine. It also calls ProgressTracker.RemoveFromList with the instance ID twice, once in Die and once in cleanup. The kill handler receives enemyInfo.dropItemTable1, dropItemTable2, dropItemProbability1 and dropItemProbability2. In the branch where Time.timeScale is not 1, it passes GRENADE_2 with probability 1 instead of the last two fields. Cleanup then calls enemyInfo.ReturnInitialStat and Life.SetHealth(1) before returning the object to the pool. The comment already refers to FinishDeath. Sibling scripts like FatDeath, ZombieDeath and RunnerDeath are moving to isDead, FinishDeath, RemoveEnemy, ResetEnemy and the ScoreValue/EnemyType/DropPowerUp/DropChance fields. This file has to follow, or it stops compiling once the old names go.

I rename usages in place rather than adding shims or forwarding aliases on the tracker and EnemyInfo. Several scripts already use the shared isDead on EnemyDeath, so the private mDying duplicate should go. ZombieDeath uses isDead this way, and I probably need to confirm the field is declared there and accessible. The mapping of arguments matters most. The first two slots become ScoreValue and EnemyType. In the normal-time branch the last two become DropPowerUp and DropChance. The branch where Time.timeScale is not 1 keeps the forced GRENADE_2 at probability 1. I am not changing the behavior split, only the names. Life.SetHealth becomes SetLife, so I need to check that the Life class exposes that name with the same meaning. Likewise I should check that ResetEnemy does the same reset as ReturnInitialStat.

For edge cases, the re-entrancy guard must still hold. A second Die call while dying returns early, and only cleanup clears isDead. RemoveEnemy is still called in both Die and cleanup. I should probably verify the tracker tolerates removing an ID that is already gone, as RemoveFromList presumably did. Cleanup still returns early if sprite is null, so that guard stays.

Beyond this file, every other EnemyDeath subclass, ProgressTracker, EnemyInfo and Life need the matching renames. Any scene or script calling the old method names needs a look too. A test should pin down several things. Die twice in a row should trigger one FX play and one tracker removal from Die. After cleanup, isDead should be false and the zombie should have life 1. HandleEnemyKilled should receive ScoreValue and EnemyType first. At timeScale 1 the drop should come from DropPowerUp/DropChance, and otherwise it should be forced to GRENADE_2 at 1.